The loading manager treats General, Scenario and ScenarioInternal as independent overlays. Showing a scenario load while the general one is up leaves two full-screen views active on top of each other. Hiding with a different type than the one shown leaves a screen stuck on. These three are really one loading screen in different dresses, and the small waiting mark is the only thing that should sit alongside it. Showing any full-screen type should replace the current one, and hiding any of them should take the screen down. Delayed hides should keep working.

Today every type gets its own view switched on or off. `shownTypes` is a list used as a stack, `hideTimes` is a per-type dictionary of pending hides, and `SetViewActive` toggles the single view at the type's index. `CurLoadingType` is whatever was shown last. Nothing ties General, Scenario and ScenarioInternal together. A flow that shows General and then moves into a scenario load with Scenario has two full-screen views active at once. A caller that calls Hide(General) while Scenario is the one on screen hits the `Contains` guard and returns without doing anything, so the screen never goes away. That is the root cause: the model assumes each type is a separate overlay, but in practice there are only two things on screen, the waiting mark and the loading screen.

I'll model exactly those two. `screenType` holds which full-screen view is showing, or None. `isWaiting` is a flag for the mark. Each gets its own hide time, with -1 meaning no hide is pending. A Show of any non-Waiting type overwrites `screenType`, so the previous full-screen view is replaced. A Hide or ForceHide of any non-Waiting type clears the screen, whichever of the three was passed. Rather than toggle one view, I'll add `UpdateViews`, which recomputes every entry of `LoadingViews` from the two pieces of state. Then no stale view can linger. Awake can call it too, which deactivates everything, since both slots start empty.

Another option is to keep the list and, on Show, remove the other full-screen types from it. That keeps the dictionary of timers and the stack ordering, and neither means anything once there are only two slots. It also doesn't fix the mismatched-type Hide unless the guard is rewritten as well. Two fields make the rule obvious and hard to break.

`CurLoadingType` changes meaning slightly. It now reports the screen type whenever a screen is up and Waiting only when the mark is alone, instead of whichever was shown last. That seems the more useful answer, but callers of `CurLoadingType` still need a look to confirm none rely on last-shown ordering. `IsLoading` follows from it.

Now the edge cases. A Show during a pending delayed hide resets the matching hide time, so the screen stays, as the doc comment promises. A delayed Hide of Waiting only arms a timer if the mark is actually up. A delayed Hide of a screen type only arms one if some screen is up. That mirrors the old `Contains` check per slot. A non-delayed Hide now always calls ForceHide. That is harmless when nothing is shown, because it just clears state and refreshes the views. In Update, an expired screen timer calls ForceHide(General), which clears whichever screen type is current. The PosViews and tip handling after Show(General) stays as it is. I'll also rewrite the class summary to describe the two-slot model.

Tests should pin down the following. After Show(General) then Show(Scenario), only the Scenario view is active. After Show(Scenario), Hide(General) hides it. The waiting mark stays up alongside the screen and is unaffected by hiding the screen, and the reverse holds too. `CurLoadingType` returns the screen type while both are up. A delayed hide clears the screen in Update only once `Time.unscaledTime` passes the hide time set from `HideDelay`. A Show issued before then cancels that hide.